The report and chart screen tests use their own private copy of the window-driving and database helpers. That copy already diverges from the shared driver that the other parts' tests use. It watches for message boxes differently, does not report the parts' error windows the same way, and keeps its own connection settings. The report tests should run on the same shared driver and helpers as the other test projects, so that failures look and behave the same everywhere.

Right now the chart test calls a runner that gives every visible form that is not a message box to a watcher function. When the watcher returns True, the runner stops its timer. So the watcher for frmChart returns False for any other form and True once it has set the date pickers and the resort combo, read both grids' DataSource and closed the form. The test file also has a reflection-based Click helper that calls Control.OnClick, and nothing in this file still seems to need it. The runner, the connection helpers (Server, Connect, Scalar) and the CompanyId and ProcessDate values all live in the test-data module for this project alone.

I am moving to the shared module, which keeps one long-lived STA thread and also treats the logger's event-log box as an error. That lets me drop the local runner and helpers. The test still calls its runner with a launch action, a per-form callback and 60 as the last argument. Only the callback's shape changes: it becomes a Sub that simply returns for forms other than frmChart, and closing the chart is what ends the step. The runner that takes this callback probably needs a look to confirm it accepts a Sub. CompanyId and ProcessDate are still used, both in this file and in the seeding inserts, so they have to come from the shared code. The test should still assert that both grids are bound and that the resort grid has the expected column headers for CategoryCode.